Nothing checks how the lock codes that a line run writes decide which pressures an equipment item window leaves open. These are the single and multi codes, plus KV mode. Without tests, a regression could lock or unlock the wrong inlet, outlet, drop or operating pressure without anyone noticing. I want that mapping covered.

EquipCalc.IsPressureLocked already answers, for an item and a pressure attribute, whether that pressure is locked. It reads the single lock code in 1096, the multi code in 1097 and the KV mode in 1109. The pressure attributes it is asked about are 1101 inlet, 1102 outlet, 1103 drop and 1108 operating. No other code changes here, so I am pinning the current behaviour rather than fixing it. I use a theory and check all four pressures as one tuple per case, so one row shows the whole window state at once.

The cases I want are these. LOCK_IN on the single code alone locks only the inlet. With LOCK_OUT_PD on the multi code next to LOCK_IN on the single code, only outlet and drop are locked, which probably means the multi code takes precedence when it is set. LOCK_IN_OUT with KV mode "True" also locks the drop, and the capital T checks that KV parsing ignores case. LOCK_OPER locks only the operating pressure, even with a "-" KV value. "<empty>" is probably how the Item helper marks an empty value.